Generic PMComponent subclasses don't work with the instance registry. Their runtime type name carries a backtick arity suffix, so an instance created with NewInstance can't be found again by GetInstance or InstanceExists under its plain name. Generic components should register and look up by the name without that suffix. Separately, a pair of null components should not compare as unequal.

The registry keys every dictionary entry on Type.Name. For a generic class that name looks like the class name followed by a backtick and the arity, so the key depends on the reflection name rather than the name a user means. I want one normalisation everywhere: strip everything from the first backtick. Every place that builds a key from a type has to agree, including NewInstance, the parent lookup via parentType.Name, GetInstance, GetInstances, InstanceExists, ReleaseInstance, EnableInstance and DisableInstance. If even one still uses the raw name, registration and lookup drift apart. A shared helper would be tidier, but inline splitting keeps each site readable. One side effect is that closed generics with different arguments probably share a key. I accept that.

While I'm in here, operator != returns !Equals when both sides are null. Unless Equals treats two nulls as equal, two nulls come out "unequal", so I guard with !aNull. PendingCalls and the attribute query should also not count the same object twice, which would happen if it sits in several lists. The test should assert that a destroyed probe is not != null, and that a generic instance from NewInstance is the same object GetInstance returns.